The backend test classes tag the class header and many [Fact] attributes with codes such as "J10-J21", "// J12" or "// J44 (J18 rights)". These codes point into some outside numbering scheme that a reader of the tests cannot see. They add noise without adding meaning, and they will drift as tests are added, split or renamed. Remove these reference codes from the test classes, starting with the users/roles/rights tests. Keep any comment text that actually explains what a test covers, so each test stands on its name and its own description.

In UserRoleTests, the class comment reads "J10-J21: users, roles, rights, delegation." Nearly every [Fact] carries a trailing code: J10, J11, J12 and so on up to J21. Two tests share J10, two share J11, and one carries "J14, J15". The test names are already descriptive, for example WrongPasswordCountReachesTheLimitAndLoginClearsIt and DelegationIsListedForTheUserItWasGivenTo. The codes add nothing a reader can act on. Worse, the numbering is not one-to-one, which suggests it tracks something outside the test suite rather than the tests themselves.

The root issue is that these comments tie the tests to an external catalogue. Anyone who opens the file has to wonder what J17 means, and nothing in the code says. So the fix is to drop the codes. I won't add a legend or a mapping table, because that would keep the dependency alive and give it one more thing to maintain. I also won't turn the codes into xUnit traits, such as a Trait attribute per test. That would make the numbering part of the test metadata, which is the opposite of the goal.

In this file every tag is a bare code, so each [Fact] // Jnn simply becomes [Fact]. The class comment keeps its subject text, "Users, roles, rights, delegation.", now capitalised since it starts the line. The test bodies, names, fixtures and assertions stay exactly as they are. This is purely a comment edit and must not change behaviour.

The same cleanup has to run across the other test classes, and some of those tags carry real explanation after the code. In OfficeflowTests, "J92: parallel branches" should keep "parallel branches". In BizReadTests, "J44 (J18 rights): the organisation's records…" should keep only the description. In DataDictionaryTests, "J24: a folder pasted under an empty folder makes that folder a parent" keeps its explanatory half. A rule of stripping the whole comment would lose that text. The right rule is to remove the code and any separator or parenthetical cross-reference, keep the prose, and drop the comment entirely when nothing is left.

I also need to watch for multi-line class comments. BizReadTests has one that continues onto a second line, and that continuation must stay intact. Other files that are not in front of me probably have the same pattern. I should search the test project for the J-prefixed codes to make sure none are left half-removed. I should also confirm that nothing parses these comments, such as a coverage report or script. That seems unlikely for plain comments, but it needs a look.

No new test is needed, since behaviour does not change. The check is that the test project still builds and every test still runs and passes as before, with the same tests discovered. A search for the J-number pattern in comments across the test files should then come back empty, while the descriptive comments remain.